The Telemetry code calls the Logger through names like Q4sgoQQb, K8LUtf8E and car. Nobody reading a call site can tell whether it writes an info line, a warning or an error. The calls should use names that state their severity, so the code is easier to read and review and the log levels are easier to check.

In this request coroutine, the per-attempt result line and the success/response-data line both go through Logger.Q4sgoQQb. The catch around the OnBinaryComplete and OnTextComplete callbacks goes through Logger.K8LUtf8E. Elsewhere in Telemetry, Logger.car shows up in the WebException handlers, so it is probably the error-level call. Q4sgoQQb is probably plain logging and K8LUtf8E a warning, but I still need to check the Logger class to confirm each mapping. I would rather rename the methods to Log, Warning and Error than add wrapper aliases next to the unclear names, because aliases leave two spellings in use. I'll call each new name directly and keep the formats, arguments and StringTable keys exactly as they are.

The renamed methods have to be applied across every Telemetry file that calls Logger, including the rewarded-ad code, the HTTP probes and the revenue reporting. Otherwise the build breaks. Behaviour should not change at all. The callback-failure path must still log at warning level and then fall through to free its concurrency slot. A test should pin down that each call keeps its level: info for request outcomes, warning for callback exceptions.